When the app starts for the first time and no competition has been stored yet, with the schedule view turned off, the standings screen should still fill in. It should pick a default competition and show its table rather than come up empty. This needs a regression test.

The existing tests in this class, such as TeamsListTheCompetitionsTeamsInOrder, start the app through AppHarness.Start and read the top view model. They probably all run with GlobalVariables.ShowSchedule at its default of true. None of them covers a first launch where Settings.CurrentComp has never been set and the schedule is hidden. In that case the standings view is the first screen, so it has to choose a competition by itself. I suspect this path leaves the list empty, or never stores a competition, so I want a test that pins it down.

The test calls AppHarness.StartPlatform first, which probably gives it clean storage with no stored competition. It then sets ShowSchedule to false and starts the app. It asserts that the StandingsViewModel holds four entries and that Settings.CurrentComp ends up as "101", which is what the test data seems to provide. ShowSchedule is a shared static, so I restore it to true in a finally block. That keeps the other tests from inheriting the hidden-schedule state if an assertion fails.